TileMap exposes its tile size through a single-letter accessor, B(), and its grid dimensions through A() and a(), which differ only by case. Call sites that convert world positions to tiles across pathfinding, combat and effects code are hard to read and easy to get wrong. The wanted outcome is self-describing names for these map queries at every call site, with behaviour unchanged.

In this pathfinding helper, map.B() is used in three places. It converts the target and start world positions to tile coordinates by dividing X and Y and truncating to int. It also turns a parent tile back into a world-space step at the tile centre, tile times size plus half a size. The name hides that this is the tile edge length. In other files A() and a() sit next to each other as grid bounds, which is worse. I want clear names: GetTileSize for B, and Width and Height for A and a. Adding aliases next to the old accessors would leave two names for one value. A straight rename is cleaner even though it reaches many files, because the compiler flags any call site I miss.

This is a pure rename, so the arithmetic must stay identical. That covers the (int) truncation, the /2f centre offset and the window bounds check on localX and localY. I also need to update the other callers of B(), A() and a(): AmbientEffects, the enemy movement and targeting code, and the spatial cell grid. While there I'll tidy nearby opaque accessors such as a() on enemies and A() on the local player where the property name is known. A regression check should pin down that a given world position still maps to the same tile and that the returned next step is the same tile-centre vector.